In CompanySelectionEffects, some local variables are named as if they hold a company object when they only hold a company's name. One is the variable that resolves which company to select after the company list loads. The other is the first value returned by the company client when a company is removed. This makes the code harder to read and invites mistakes next to the real company records in action.Items. I want these locals renamed so each one says it is a name. Behavior must not change at all.

In the load-success handler, a local called selectedCompany starts as default(string). If something is stored under LocalStorageKeys.SelectedCompany and nothing is selected yet in state, it takes that stored name. Otherwise it takes _state.Value.SelectedCompanyName. If no entry in companiesList has that Name, it falls back to the first company's Name, or to string.Empty when the list is empty. It then goes into SelectCompanyAction. So it is always a string name. The state property is already called SelectedCompanyName and the list items are objects with a Name, so calling this local "company" is misleading. I am renaming it selectedCompanyName, which matches the state property.

The remove handler deconstructs RemoveCompanyAsync's result into (company, message) and passes company to RemoveCompanySuccessAction. The incoming argument is action.Company, and I haven't checked what type that is. Even so, the first tuple element is probably the removed company's name, judging by how the success action is used elsewhere. I still need to confirm that against the client's return type. If it holds a name, I'll call it companyName. I am leaving the action's property names alone, because renaming them would reach into other files and widen the change.

This is a purely local rename. Nothing outside these method bodies refers to these variables, so no other code needs to change. Existing tests for these effects should pass unchanged. The cases worth pinning down stay the same as before: a stored name wins only when state has no selection, an unknown name falls back to the first company, and an empty list dispatches an empty string.